Several parts of the gameplay code expect shared enum values that the common enum file does not declare: level and menu scene indices, achievement kinds, pooled visual effects, how deep a body layer sits, and a bandage wound for HIV-affected hands. Until these exist with the right numeric values, the level config, effect pooling, body-part layering and achievement code cannot build or behave correctly.

The shared enum file now holds ToolType, UISceneIDs and WoundTypeId. WoundTypeId leaves 4 and 6 unused and warns that raw-integer casts can give undeclared values. The code that consumes these types relies on their numbers, not just their names. LevelConfigManager casts Application.loadedLevel to the scene enum, so Level01 through Level05 must be 1 to 5, MainMenu 6 and LevelSelection 7, matching the build order. EffectPoolManager casts pool indices to the effect enum, so WoundHealed, WoundHealFail and TutorialIndicator must run from 0 with no gaps. BodyPartManager pushes a layer only when the next one is deeper, so OutBody, InsideBody and InsideOrgan must rise in that order. I am writing each of these rules into a doc comment so a later reorder does not quietly break a cast.

For the bandage I am using the free slot 4 rather than adding a value at the end. That keeps the existing numbers stable, and the warning then only needs to mention 6. I still need to check whether any serialized data stores a raw 4, because it would now read as BandageHIVHands. UISceneIDs also has MainMenu and LevelSelection entries, and InGameUIScreen loads scenes through them, so their values against the build indices need a look. Tests should pin the numbers: Level01 is 1, MainMenu 6, LevelSelection 7, the effects are 0 to 2, the layers are in ascending order, and BandageHIVHands is 4.